The DTSD_DSN update step in the database updater does not work. Its select query is malformed and cannot run. Even once data comes back, the follow-up update that sets Ma_DTSD to '4' matches owners on the wrong value, so the intended owners are never reclassified. The update should reliably set the category for every owner whose parcels have the listed land-use codes (DTS, DGD, DTT, DVH, DKH, DSK).

In updateDTSD_DSN the query string starts with "SELECT select Ho_CSD & ...". The keyword is doubled, so the statement is a syntax error and the method never gets rows to work with. That fix is just removing the extra keyword.

The second bug is quieter. For each row, the loop builds "Update ChuSD set Ma_DTSD = '4' Where Ma_CSD = '...'" but fills the value from dr["MDSuDung"]. That is a LoaiDat column. It is joined to Ma_MDSD and is not in the select list at all. Even if it were available, it holds a land-use code and not an owner ID, so the WHERE clause would never match an owner. The select already returns a.Ma_CSD, so the correct move is to read dr["Ma_CSD"]. I'll keep the existing doubling of apostrophes so a quote in the ID cannot end the string literal early.

An owner with several qualifying parcels will produce more than one row and get updated repeatedly. That is harmless, because the update sets the same value each time. A test should run the method against a small dataset and check two things: owners holding one of the six codes end up with Ma_DTSD = '4', and owners holding none of them stay unchanged.